When a want is reset, it should start again from its cookbook amount every time. Right now, progress made after one reset seems to stick: a second reset no longer puts the want back where it began. Separately, the average calculations should not divide by zero when no people are counted.

ResetWant looks up the original amount through GetOriginalWantAmount and assigns that object straight to want.Amount. If the original is a reference type, the want and the stored original now share one Amount instance. Working on the want, for example foraging driftwood until it is met, then mutates the original. Every later reset hands back the already-changed object, so Current is never restored. Assigning SaveLoad.DeepClone of the original keeps the source untouched. I prefer that over copying individual fields, because Amount may carry more state than Current. I still need to check that GetOriginalWantAmount returns something DeepClone can handle. A test should reset, work twice, check that Current dropped by one, reset again, and check that Current equals the starting value.

While I'm in this file, the two averaging helpers compute total / peopleCount. If no person matches the filter, peopleCount stays zero. Float division by zero gives NaN or infinity rather than throwing, and that value would spread into the UI or into later math. Returning 0f when peopleCount is zero is a sensible neutral average.